The command handlers in WeldingCommon.Views that run or stop each sequence (scanner calibration, receive cell info, report cell result, scout flying vision, scout normal, upload welding list, teaching run, and one more) each cast their command parameter into a local string named passFail. Then they switch on "Run" and similar values. The name is misleading. The parameter chooses whether to run or stop a sequence and has nothing to do with pass/fail results. Anyone reading or changing these handlers could misread their intent. The local should be named for what it holds. Behaviour must not change.

Each PerformCmdRunSeq… method takes an object commandParameter and casts it straight to string. It stores the result in a local called passFail and switches on it, with a "Run" case first. A couple of the methods carry comments about the cast. A non-string parameter throws there. A null or unmatched string falls through the switch and does nothing. The logic is fine. The problem is only the name. It probably came from copying a handler that really did judge pass/fail results, and that name then spread to every run/stop handler in the file.

I'm renaming the local to runOrStop in all eight handlers. I'm leaving everything else alone: the cast, the switch, the case labels and the existing comments. One option is to tidy the cast at the same time, for example with an "as" cast or pattern matching. That would change behaviour. A non-string parameter would quietly do nothing instead of throwing, and the existing comments describe the throwing behaviour. That deserves its own change if anyone wants it. Another option is to drop the local and switch on the cast expression directly. That would also work, but a well-named local reads better and keeps each edit to two lines per method. A shared helper for these near-identical methods would be a larger refactor than a naming fix needs.

I'm assuming only "Run" and a stop case are used, so runOrStop fits what the switch handles. Each rename stays inside its own method, so it can't clash with another member or affect any caller. The command bindings and the strings passed from the view stay the same. Before I'm done I'll search the file for any leftover passFail in these run/stop handlers, so the naming is consistent everywhere. I also want to check that no other code in the file uses that name for a real pass/fail value, which should stay as it is.

No new test is needed for a local rename. If the handlers are covered, the existing tests should pass unchanged. Those tests would check three things: "Run" starts the sequence, the stop value stops it, and a non-string parameter still throws an invalid cast exception.